The existence check for EDNMS_VarParameter by ID, along with similar COUNT(*) checks elsewhere in the DAL, does not report the real row count. It should return true exactly when a matching row exists, so callers stop mis-deciding between insert and update.

Right now the method builds a plain SQL text command, "SELECT COUNT(*) FROM EDNMS_VarParameter WHERE [ID]=@ID", and adds an output parameter @Count. It then runs ExecuteNonQuery and reads @Count back. Nothing in the SQL ever assigns @Count. COUNT(*) comes back as a result set, not into a parameter, so the value read back is never the count. That value is probably DBNull or empty, so int.Parse either throws or gives the wrong answer. The same pattern repeats across the DAL (transformer, loss history, substation, Visio image checks), so I'm fixing all of them the same way.

I could rewrite the SQL as "SELECT @Count = COUNT(*)" to keep the output parameter. That ties every query to T-SQL syntax and keeps extra plumbing around. Running ExecuteScalar and passing the result to Convert.ToInt32 is simpler and reads the result the query already produces. COUNT(*) always returns a row, so a null scalar isn't a concern. A test should check that the method returns false for an unknown ID and true once a row with that ID exists.